The lighting control type has several names for the same idea: None, NoneType and Undefined all mean "no type", and ShadeToggle and ToggleShade both mean the shade button. Because of this, checks can compare against the wrong name and fail silently. Each idea should have one name so every check agrees.

This method returns true in two cases, and in both the assignable object must be a ShadeGroupModelView whose ShadeType is VenetianShade. The first case is when a single-scene programming model is selected. The second is when the selected programming model view's LightingControlType is ShadeToggle. Elsewhere, the programming code switches the model when it sees ToggleShade, and the defaults pair ShadeToggle groups with a value of their own. With two shade names in use, a view set up through one path probably never matches a check written against the other. This venetian-shade test can then quietly return false.

I could make this check accept both names. I would rather fold them into one member, ShadeButton, and fold the "no type" names into Unknown. Then every comparison and every default uses the same value. So this condition compares against ShadeButton. The default mappings, the fallback getters and the programming switch move over as well. Any remaining uses of the old members still need a look.

The cast stays behind the && short-circuit, so callers still pass only shade groups. A test should check two cases. A view of type ShadeButton with a venetian shade group returns true. An Unknown view with no single-scene selection returns false.